When the upgrade tool runs against a database that is newer than the tool itself, it doesn't stop. The problem the initial database-state check reports is lost, so the run goes on to the upgrade prompts as though the database were older. A newer database should be refused, and the state check's error message should appear in the usual "Error during DB Upgrade" box. Runs where the version is the same, or where no version comparison is possible, should still exit quietly with code 0. Separately, an unused MySQL connection component still sits on the main form and should go.

The run logic in frmMain calls IsDatabaseEmptyOrUpgraded(form, out ex) and then immediately calls CurrentVersionCheck(form, out ex), which reuses the same variable. Whatever exception the state check produced is overwritten before anyone reads it. Later, a catch can also assign ex from exx. After that, Same and Null return 0, and any remaining ex is shown in a MessageBox. So for a newer database the state check's complaint is silently discarded, and the code goes on to the prompts meant for Older and NotInstalled.

I want the state check to have its own out variable, exState, so its result survives the version check. Then I have to decide where it wins. If I merged it straight into ex before the Same/Null returns, a database at the same version could start showing an error box. That changes behaviour for the common no-op case. So I apply exState only after those two early returns, and there it takes priority over any error from CurrentVersionCheck or the catch. The existing MessageBox path reports it, and no new error handling is needed. I'm relying on IsDatabaseEmptyOrUpgraded to set an error for the Newer case, as the updated comment states. That still needs a look in its body, and if Newer isn't covered there, the refusal won't happen. I'll also rewrite the comment above the Same check so it no longer claims Newer goes on to the prompts.

Edge cases matter here. With Same or Null, a state error is ignored and the exit code stays 0. With Older or NotInstalled and no state error, behaviour is unchanged. When both the state check and the version check report errors, the user sees only the state-check message. That seems acceptable, because it is the more specific reason to stop.

The myLicense field is a CoreLab.MySql.MySqlConnection that is constructed and named in InitializeComponent, and nothing in this file uses it. I'm removing the field, its construction and its designer block together, and updating the Fields region count from 20 to 19. Any reference elsewhere to the form's myLicense member still needs checking before removal. A test should cover a newer database, where the error box appears and the prompts don't run. It should also check that Same and Null still return 0 with no message, and that Older still reaches the prompts.